Finding the password prompt's Remember box is spelled out in three places: the "tick" command, the status printout, and a helper in the test support class. These copies can drift apart, so the program and its tests should locate the box the same way.

Today Program's "tick" case and its status printout each call ZNet.instance.m_passwordDialog.GetComponentInChildren<Toggle>(false) inline. The test helper Play.Box() does the same lookup again, so the tests check a copy of the program's logic rather than the logic itself. I want one internal Box() on Program. The tick command, the status printout and the tests in PasswordTests will all use it, and Play.Box() goes away. Dropping it also lets me remove the UnityEngine.UI using from the test support file.

While I am in the status printout, I want to stop relying on box?. and then branching on null afterwards. An explicit if/else reads better: print "no Remember box" when Box() returns null, and only fetch the corners when a box exists. Casting transform to RectTransform replaces the GetComponent call. The existing tests should still pin down two things: the label and unticked state in Ukrainian, and a null box when remembering is turned off.